Reading a driver's factory memory past the first 256 bytes returns the wrong data: asking for bytes at offset 256 gives back what sits near the start. Also, when the driver is offline, reading the three-channel data flags throws instead of reporting a failure, which the callers do not expect. Factory reads should return the bytes actually at the requested offset, and an offline flag read should come back as a plain failed result. The UI tests should pin both behaviours down.

The factory-read request in the device code puts the length and then only the low byte of RegOffset into the frame before the Modbus CRC. Any offset of 256 or more is truncated, so the driver answers for the wrong address. In readThreeChannelDataFlag, each of the eight Read_User_ROM calls has its Data[0] taken before any code check, and the code is only checked after the loop. When the driver is offline the first read fails, so its Data is probably empty or null, and indexing it throws. The received-frame scan also runs to RxBuff.Length rather than to the count of bytes received so far, so leftover buffer bytes could be taken for the closing 0x7E.

I am sending the high byte of the offset right after the low byte, and returning the first failed read from readThreeChannelDataFlag as it is, rather than guarding each index. The simulated Programmer probably has to parse the two offset bytes as well, and that still needs a look. The scan will be bounded by num.

In the tests I reach the form's non-public ProgramDeviceManager property through reflection instead of widening its access. In the online read test I compare Read_DriverFac_ROM(256, 64).Data with bytes 256 to 319 of the device's "fac" memory, because that range only matches if both offset bytes are sent. In the offline write test I assert that readThreeChannelDataFlag returns RetCode.fail. That needs usings for ProgramTool.BLL and ProgramTool.BLL.Device.